The Studio login page still uses the old application-type values `InsightStudio` when it logs in and when it refreshes a session. The `EApplicationType` enum now calls these members `Studio`, `Viewer`, `Admin` and `Undefined`. The page needs to use the current names so it builds again and Studio sessions are still tagged as Studio.

Right now the Studio page has two login calls. When `autoReloginOnRefresh` is set and `Session["IsLogin"]` is not "true", it refreshes the cached session through `DashboardProvider.Instance.UpdateSession`. After that, unless `AutoTest` is set, it calls `Login`. Both calls pass `EApplicationType.InsightStudio`. The enum has been renamed, so that member probably no longer exists and the page will not compile. The fix is a straight rename to `EApplicationType.Studio`. I am not adding an alias or a mapping layer, because the rest of the code already moves to the new names.

The order of the branches, the cache write and the `Guid.Empty` check all stay as they are. The same rename is needed in the Viewer pages (`Viewer`), the Admin page (`Studio`) and the dashboard login control. In the login control, the expired-licence check moves from `Insight` to `Admin`, and the `ApplicationType == Studio ? "studio" : "view"` URL choice takes the new name. A test should confirm that Studio login and refresh still send Studio as the application type, which means the "studio" path is chosen.